The integrated report print routine (Stampa, under the SRI comment) in the archives module has an empty body, so calling it prints nothing. It should print a report for each requested archive, opening any archive that isn't already open, the same way the XML export handles archives.

Stampa takes an optional array of archive codes and an optional archive type, but its body is empty, so callers get no output. I want it to walk the requested archives and hand each one to modStampe.StampaArchivio with TipoStampa.Archivio. An archive may not be loaded yet, so I first check TabArchivi.ContainsKey. If the key is missing, I call ApriArchivio in Selezione mode with False, following EsportaXML instead of inventing a new way to open archives. vshtArchivi can be Nothing, so I iterate over If(vshtArchivi, New Integer() {}) and a missing argument simply does nothing.

StampaArchivio needs an owner form, and this is a module with no form of its own. I create one bare Form and share it across all the archives. Whether ApriArchivio correctly handles the default archive type (-1 cast to eArcType) still needs a look. A test should confirm that Nothing does nothing, that an already-open archive is not reopened, and that each code leads to one StampaArchivio call.